The partial-class files behind the estimate panel (E010_MitsumoriPanel) carry long lists of using directives that no longer match what the code needs. Many namespaces and aliases are imported but never used, and the E010_MitsumoriCommon helpers are reached differently from file to file. I want the imports cut back to what is really used, and E010_MitsumoriCommon brought in the same way in every file, so each file's dependencies are clear. Behaviour must not change.

This file's header imports several namespaces that nothing in the file appears to use: Infragistics.Windows.Ribbon.Internal, the ControlUtil, Logic and Model E010_MitsumoriCommon namespaces, K_ESCOMPASS_CLIENT.Util, Kbl_Lib_CS, SYMETEC_CLIENT_CUSTOM.ExConverter and .Util, K_ESCOMPASS_COMMON_LIB.Model and .Util. It also declares two aliases, Charm and ValidationRulesDefine. One sibling partial already imports the E010_MitsumoriCommon type with a static import. So I will do the same here, dropping the namespace import and the stale aliases and keeping only the imports that are still referenced. The same cleanup goes into the other partials of E010_MitsumoriPanel. In two of them the ViewModel and UpperMototeiKbn properties and the RefreshMitsumori overloads also go away, so any callers of those still need a look.

The risk in pruning imports is hidden use. A removed namespace might supply extension methods or a type name that resolves silently, and only a full compile will show that. I also need to confirm that a static import of E010_MitsumoriCommon does not clash with a namespace of the same name under K_ESCOMPASS_CLIENT.Model. That namespace is probably no longer meant to hold anything, but I should check. Unqualified member names from the static import could also collide with members of the panel itself. The check is that the whole project builds without new errors or ambiguity warnings, and that the estimate panel refreshes and edits exactly as before.